Opening any of the Outlook tool panels (cleaning, attachments, add-ins, mail backup, journals, signatures, PST files) crashes when nothing is listening for status-text updates on the host form. This happens, for example, when the form is hosted without a status bar handler attached. The panels should still be created and work normally in that situation, with status messages simply not shown. When a status handler is attached before a panel is built, messages from that panel should keep reaching it as they do today.

Each panel is built lazily in its own block of this form. The block creates the user control, wires its events, and forwards the control's own OnSetStatusText event to the form's OnSetStatusText by wrapping it in a new StringReturnEventHandler. Probably OnSetStatusText here is an event or delegate field on the form itself, which outside code subscribes to so it can show messages in a status bar. The same wiring appears seven times: for _cleaning, _attach, _addins, _mailbackup, _journals, _signature and _pstctl.

The trouble comes from constructing a delegate from another delegate. Writing new StringReturnEventHandler(OnSetStatusText) when OnSetStatusText is a delegate value, not a method group, copies the current invocation list. If that value is null because nobody has subscribed yet, constructing the delegate throws a NullReferenceException. The panel's setup then aborts partway. Every handler after that point never gets attached, including oAppProperties.SetMinToTray, SetAttachments, DeleteAddin, StartPSTRepairTool and the others, and the user sees an exception instead of the panel. So a form with no status listener cannot open any of these panels.

The smallest fix is to check OnSetStatusText for null before each of those seven subscriptions and skip the wiring when it is null. The rest of each block stays as it is, so the remaining event hookups and the oAppProperties subscriptions run no matter what. I also considered a different approach: subscribe each control to a small forwarding method on the form that raises OnSetStatusText at call time. That would never throw, and it would also reach listeners added after the panel exists. But it adds a new member and changes when delegates are resolved, and I want to keep this narrow. The guard also matches how the code already behaves: the wrapping delegate takes a snapshot at construction time, so late subscribers were never reached anyway.

That snapshot is the edge case worth stating plainly. If a listener attaches to the form's OnSetStatusText only after a panel has been created, that panel's messages will not reach it. This is the same as before, because the wrapper captured the list at that moment. A listener removed later would also still be called through the copied list. Neither changes with the guard. A panel created while the event is null simply stays unwired for status text for its lifetime. Each null check sits on the same line as the subscription, so only that one statement is conditional, and the check reads the form's field at that moment.

Nothing outside these blocks should need to change. It is still worth a quick look at whether other places in the form or its callers wrap OnSetStatusText the same way. It is also worth checking how the child controls raise their own OnSetStatusText: if they invoke it without a null check, an unwired panel would now fail at the point of raising instead. They probably guard it already, but I should confirm.

A test should build the form with no status-text subscriber, open each of the seven panels, and assert that no exception is thrown and that the other handlers are still wired, for instance that the PST panel still reaches StartPSTRepairTool. A second case should attach a status listener before opening a panel, trigger a status message from that control, and check that the listener receives the exact string.